Two problems in the config merging component make the merged configuration unreliable. When a user configuration is reloaded, configuration files from the extension folders given at construction drop out of the merge. Reloading then yields a different, smaller configuration than the one built at startup, and it triggers an unneeded re-merge. Separately, when one merge step fails with a configuration error, the error is only traced. The merge carries on with a possibly empty intermediate file and silently produces a broken result. Reload should keep the same set of sources, and a failed merge step should stop the merge with an error the caller can see.

Today both constructors pass their extensionFolders argument straight into GetMergedConfiguration and keep nothing else of it. The component remembers the app, merge and user file names in fields, but not the extension folders. So ReloadUserConfiguration calls GetMergedConfiguration with null for the folders. The comment there admits this: those files leave the merge list, and a new merge is triggered. The fix is to store the folders in a field, configExtensionFolders, in both constructors and pass that field on reload. I store the IEnumerable as given and do not copy it. If a caller hands in a lazy or mutable sequence, reload may see different contents. For the usual array or list that is fine, and it matches how the constructors already use it. Reloading after construction with null folders still passes null, which is the same as before.

The second issue is in Merge. It catches ConfigurationException, traces it and swallows it. The loop that calls it then goes on with tempMergeName, which Path.GetTempFileName created and which may be empty, so later steps build on garbage. I keep the trace and rethrow as IOException with the original as inner exception. I use IOException rather than letting ConfigurationException escape because the merge is file work and callers probably already handle IO failures. That still needs a look at the callers of GetMergedConfiguration and the constructors. An open question is whether the temporary files in the loop get cleaned up when the exception passes through. That needs checking too, because the delete of the temp merge source happens after the Merge call. The comment at the call site also needs updating so it no longer says errors are only traced.

Tests should construct with an extension folder holding a config file. They should call ReloadUserConfiguration and check that values from that file are still present. A second test should feed a malformed file into the merge and check that an IOException comes out, with the ConfigurationException as its inner exception.